When a document is created through quick entry (Schnellerfassung), it gets its assignments and folders, but it cannot be given keywords with values, dates or currencies. Users want keyword values set at creation, so they can find and sort documents by those values right away.

Right now the document creation service adds the DokumentZuordnung entries and then the DokumentInOrdner folder entries from the parameter object. The parameter object has no keyword data, so any keyword values the user types in quick entry are lost. I am adding a KeywordItems list to the parameter class, next to Ordners. The service then creates one keyword value per item through dokument.CreateKeywordValueProvider and copies Keyword, Wert, Datum and WaehrungKuerzel into it.

After the values are set, the document's dynamic keyword data has to be refreshed with UpdateDynamicKeywords. I call it once after the loop, and only when the list is not empty, so documents without keywords behave as before. The folder handling stays where it is. A test should create a document with a keyword item and check that the value, date and currency are stored and that the dynamic keywords are updated. A second case with an empty list should show that nothing changes. Probably the quick-entry UI also needs a look so that it fills KeywordItems.